In the customer statistics, the count of active customers who had no delivery comes out empty instead of a number when the delivered-customer count is missing. The report should show the full active-customer count in that case, so the statistics stay usable.

The update on Dynamicstable sets SL_UNPFKEHU by taking the count of active customers from a KEHU subquery (TZSY not set or '0', XZDM='1') and subtracting SL_PFKEHU. SL_PFKEHU is probably filled by an earlier step. When nothing sets it for a row, or the query that should fill it finds no match, it stays NULL. In SQL, any number minus NULL is NULL, so SL_UNPFKEHU is wiped out instead of showing the full count of customers with no delivery.

I'll wrap SL_PFKEHU in ISNULL(SL_PFKEHU,0) inside the expression. That keeps the change local and doesn't rely on how or whether the earlier steps fill the column. Setting a default of 0 on the column would also work, but it would touch the schema and other code paths. The subquery's COUNT(*) never returns NULL, so it needs no guard. A test should check that a row with NULL SL_PFKEHU gets SL_UNPFKEHU equal to the active-customer count, and that rows with a value still subtract it.